Quick play drops the player into whatever open room happens to be first in the list, regardless of skill. A newcomer can land against a far stronger player even when a room of their own level is open. Quick play should prefer a free, unblocked, passwordless room whose host rank band matches the player's. It should look again a few times before falling back to any free room. After joining, the player should land on the room's players page. When quick play has to connect first, it should reliably reach the lobby.

Today the coroutine behind OnClick reads the room list once and takes the first room that passes the filter. For web rooms that means a `rooms.Find` over `getSortedRoomsList` with three conditions: `ActorNr < MaxPlayers`, not `sessionIsBlocked`, and no password. For Photon it loops over `PhotonNetwork.GetRoomList()` with the same checks plus `r.open`. Nothing looks at rank. Rooms already carry `rank1`, `rank2` and `rank3`, which are the lowest rank in the room divided by `NetworkLobby.Range1`, `Range2` and `Range3`. A player's own rank divided by the same range therefore tells whether a room is in their band.

I want the filtering in one place, so I'll pull it into a helper that returns the free rooms for either source as pairs of name and properties. For Photon rooms it copies `customProperties` into a string-keyed dictionary, as the current loop does. A second helper then walks rank1 over all rooms, then rank2, then rank3, and returns the first room whose value equals `(int)(rank / range)`. It uses `GameData.Current.rank`. The value may arrive as a boxed int of some width, so I'll compare through `System.Convert.ToInt32` and skip missing or null values. Whether web rooms can have null `CustomProperties` still needs a look, because `TryGetValue` on a null dictionary would throw.

A single reading can miss a matching room that is just being listed. So the read runs up to `NetworkLobby.FindMatchRangRetryCount` times, clamped to at least one, with a one-second wait between attempts. Web rooms are fetched fresh on each attempt. Only on the last attempt, if no rank match turns up, does it fall back to the first free room. The cost is that a player with no room of their band waits roughly retries minus one seconds before getting any room, which I accept. If the list is empty, roomName stays null and the existing create-page path runs.

Connecting is a separate problem. The non-web path waits for `FindingBestRegion`, calls `NetworkLobby.Connect()` once, and then polls for `JoinedLobby`. A Connect made while the region search's name-server connection is still up can end up only dropping that connection, so the poll never finishes. I'll call Connect inside the poll whenever `NetworkLobby.RequireConnection()` says so. `RoomJoiner` has the same single-Connect pattern and gets the same loop. I'm also moving the connect step ahead of the retry loop so it happens once, not on every attempt.

After `RoomJoiner.Join`, nothing switches the GUI to the room. I'll set a `joining` flag just before Join. An `OnJoinedRoom` handler then checks the flag, clears it and calls `GuiManager.SetGui("photon_multiplayer_players", ...)`. The flag keeps joins made elsewhere from being redirected.

The test peer's `create` command needs an optional rank argument, and its room properties should come from a reusable builder so a second peer can create a room too. The test sets the player to rank 250. It creates "Far" at rank 700 and then "Near" at 260 through another `PhotonTestPeer`, clicks QuickPlayButton, and asserts the room joined is "Near" rather than whichever is listed first. It also asserts that `Player_2` appears, which pins the players page. The web list arrives over HTTP and is parsed on a worker thread, so room-list waits in the existing tests should sleep a little per frame to give it real time.